The score method on ScoreManagerScript is misspelled "CalcutaleScore", and GamePlayCanvasScript's GiveStars calls it by that wrong name. The name should read CalculateScore everywhere, including the doc comments, so the method is easy to find and call. Scoring and star awards must not change.

Right now ScoreManagerScript exposes CalcutaleScore, which returns the share of hits among hits plus mistakes, or 0 when there are none. GiveStars in GamePlayCanvasScript fetches the score manager from gameManager and calls that method to set Tscore. Its summary comment also repeats the typo. Nothing about the behaviour is wrong. The name is just misspelled, which makes it awkward to search for and easy to get wrong when calling it.

I'm renaming the method itself rather than adding a correctly spelled wrapper alongside it. A wrapper would keep two names around for the same thing. Since it's a plain rename, every caller has to be updated at the same time. GiveStars is the one I know about, but I still need to search the project for other uses, including any that refer to the method by string. No thresholds or cash amounts change. A quick play-through should show the star and cash results exactly as before.